One test in the reporting test suite drives the real open/save dialog on screen. It saves a cube document into the root folder, opens it again and saves a new version. To do this it fills in the dialog's private controls by reflection from a timer and presses its OK button. The test depends on a desktop session, on timing, and on internal control names. It can stall or break the whole test run for reasons unrelated to the code under test. The suite should run unattended without this test, and the other tests in the class should stay as they are.

Right now the `Accept` helper starts a `System.Windows.Forms.Timer` with a 300 ms interval, then calls the dialog's modal `show` delegate. When the tick fires, it reads private fields such as `cbFileName`, `displaySpace`, `numVersionMinor` and `bOk` through reflection. It then invokes the private `ChoiceSet` method, clicks OK and closes the form. The test `TheDialogSavesIntoTheRootFolderOpensAndSavesANewVersion` chains three such dialogs. It checks that the opened item's content is the single byte 5, that `LoadHistory()` returns 0, and that the only history entry has version number "1.0".

The weak point is that everything rests on the tick running inside the dialog's own message loop. If the dialog is not ready yet, if a field lookup returns null after a rename, or if the tick throws, `show()` probably never returns and the run hangs instead of failing cleanly. The test also needs an interactive session, which unattended runs may not have. I considered two fixes: a longer interval, or test hooks on `OpenSaveDialog`. A longer interval only moves the race. Test hooks would widen the production dialog's surface just for this one test, and it would still be a UI-driven test. Removing the test and its helper is the cleaner choice.

The cost is real: the save, open and save-version round trip loses its automated coverage. I will note that gap rather than pretend something else covers it. Nothing else in the class should change. The earlier test that asserts a menu contains "Recovery point..." keeps its body. I still need to check that nothing else calls `Accept`, and that the `client` field is still used by the remaining tests so nothing is left dangling. One blank line will remain inside the class body, which is harmless. No new test is needed. The point is simply that the class still builds and its remaining tests run without opening any window.